The screen tests are written against UI helper classes with opaque names like G1Ui and G3Ui. Someone reading a test for the home-page manager, the mobile report screens, groups or settings cannot tell what "G1" means or why role and report tests go through "G3". The helpers should be named after the screen areas they serve: administration and roles-and-reports. Every test keeps doing exactly what it does now. Tests are the first thing a new contributor reads, so names that only make sense to the original author make the suite harder to extend.

Every test in this file follows one pattern. It opens an HPManager screen through ScreenTest.Open and then drives the form through static helpers on G1Ui. Find locates a control by name, for example grdMain, messageUsersGrid or lblConfirmText. Click presses a button such as btnNew, btnEdit or btnSave. Type fills a text box. Answer registers a handler for the next modal dialog, such as a MessageForm. The assertions check stored requests, facade results, grid contents or the captured confirmation text. None of that logic is in question. The problem is the helper's name. "G1" says nothing, and the sibling "G3" used by the role tests is just as opaque.

The tests sit in the Administration namespace, and the other Administration fixtures use the same G1Ui helper: the mobile report users and roles screens, admin settings and groups. That tells me G1 really stands for "the administration screens". The tests under RolesAndReports use G3Ui. I'll rename the helpers after the namespaces they serve, AdministrationUi and RolesAndReportsUi. That way a reader can link the helper to the folder it belongs to without knowing any history.

I considered folding everything into ScreenTest, which already handles Open and Run for the administration tests. That would be a larger design change, though. G3Ui exposes its own Run and Open, and its own Choose for grid selection, so the two helpers are not obviously interchangeable. Merging them would need a look at whether their behaviour differs. A plain rename removes the confusion without touching behaviour, so I'm keeping each helper separate and only renaming it.

The change is mechanical but spread widely. In this file every Find, Click, Type and Answer call moves to AdministrationUi. That includes the calls nested inside Answer lambdas, where the handler itself calls Find on the dialog to read lblConfirmText. Those inner calls are easy to miss. The same applies in the other Administration fixtures: the mobile report fixture's private Activate helper, the settings and groups tests, and the nested Find used to reach btnAdd inside the AddDelClrPanel. The RolesAndReports tests switch their Run, Open, Click, Find and Choose calls to RolesAndReportsUi.

The helper class declarations must be renamed to match, and probably their files too. Those files change alongside this one. Once that's done, I'll search the test project for any leftover G1Ui or G3Ui references. A stale reference would simply fail to compile, so the compiler will catch anything I miss. I'll also check for comments or documentation that still say G1 or G3.

No new test is needed, since no behaviour changes. What matters is that the existing suite still compiles and passes unchanged. For example, the layout test should still record a NEW request containing "Pharmacists". The missing-author and missing-type tests should still capture "Set the author" and "Select the type". The message edit should still leave a pending "New price list" entry. The mobile report, settings and groups assertions should hold as well. If any of these shift, something other than a rename happened.